The Views1Tests UI tests are unreliable. When filling in or confirming a modal dialog goes wrong, the dialog can stay open, and the run either hangs or passes without saying what broke. If a dialog never appears, the test quietly moves on. Session event handlers left on Context by earlier tests' main modules keep firing into views that are already closed. Several views also seem to fail while they initialise their panels, and the import test's sequence asserts don't compare as written. I want these tests to run to the end and report the real cause of any failure.

Right now Answer is a static helper. It starts a Timer, waits until the ready predicate holds or the ticks run out, then calls fill on the dialog and clicks the dialog's non-public OkButton. If the dialog is still null at that point it simply returns. Any exception thrown by fill or by the click happens inside a timer tick while a modal dialog is showing. Nothing catches it, so the dialog stays up, the ShowDialog call that opened it probably never returns, and the test hangs or dies with an unrelated error.

I will make Answer an instance method so it can write to an error field on the test. The fill and click will run in a try block. On failure the catch stores the exception and closes the dialog if there is one, which lets the code waiting on the modal carry on. I will also drop the early return for a null dialog. A dialog that never shows up then makes fill throw on null, and that gets recorded as well, so a timeout becomes a failure instead of a silent pass. Dispose will check the field last, after closing the view and pumping events, and report the exception text in the assertion message. I want the failure raised there, not in the tick, because an assert thrown in the tick would hit the same uncaught path as before.

Context keeps its SessionChanged and SessionSaved handlers in static fields. A real program builds only one MainModule per run, but each test builds its own, so handlers from earlier modules pile up. Context offers no method to clear them, so the constructor will set both fields to null by reflection before it creates the module. During teardown I will first set the view's data source to null and call Context.ResetSession, then close the view, so that closing doesn't react to data it no longer owns. The import test compares the statuses and Import flags against arrays. Calling ToArray on the Select results makes each Assert.Equal compare two arrays directly.

Three views cast their panels (pnlClient, pnlBreakdown, pnlDefaults) to ISupportInitialize inside InitializeComponent, presumably in OpenProjectView, ActivityImportView and the breakdown view. Those casts probably fail at construction, so I will remove the BeginInit/EndInit pairs there. The panels keep their SuspendLayout and ResumeLayout calls. A test should confirm that a dialog which throws while being answered gets closed and fails the test with that exception, and that a dialog which never opens also fails.